On the master-detail navigation path, clearing modal pages before navigating leaves one modal page on screen. The detail's modal stack should be emptied completely, so that the user lands on the intended page and no stale modal stays on top of it.

In both places where the code clears modals for MainMasterDetailPage, the loop keeps calling PopModalAsync on Detail.Navigation only while ModalStack.Count is greater than 1. That bound leaves the last modal in place. It looks like it was copied from navigation-stack handling, where the root page has to stay and popping to count 1 makes sense. The modal stack has no root, though: every entry is a modal the app pushed, and any of them left over stays on top of whatever we navigate to next. The fix is to loop while the count is greater than 0, in both spots, and leave the rest of the logic as it is.

Edge cases: an empty modal stack now simply skips the loop, which is fine. The comment about popping only the detail stack still holds. The other branch, before this else-if, probably has similar loops that need a look. A test should push one and then two modals onto the detail, trigger each of these routines, and assert that ModalStack.Count ends at zero.